The level-select screen builds every one of its twenty button labels by prefixing an empty string to the matching entry in levelNum. The labels are already text, so the prefix adds nothing except noise in a long block of near-identical button code that is already hard to scan. Please tidy the label arguments so each button takes its label straight from levelNum. What players see must not change: same numbers, same positions, same styles, same click, lock and sound behaviour for all twenty levels.

Right now OnGUI draws twenty buttons in a four-column grid. Each button's position comes from bwidth, bheight and margin, and its style comes from LevelSkin.customStyles indexed by bOpen. The label is written as string.Empty + levelNum[i]. Level 1 always loads "LevelOne". Every other button checks levelLock[i] before playing sSelect and loading its scene, and takes another path with its own audio.Play() when the level is locked.

The string.Empty prefix does no work. GUI.Button has overloads for a string, a Texture or a GUIContent as content. If the label compiles when passed directly, levelNum must already be one of those types, most likely a string array, since numbers are being shown. Concatenating the empty string with a string gives back the same text. So the only effect of the prefix is to make twenty long lines longer and hide the one part that differs between them, the index.

The obvious larger refactor is to fold the twenty blocks into a loop. The comment above them already states the rule: column = index % 4 and row = index / 4. I am holding back from that here. The blocks are not fully uniform. Level 1 skips the levelLock check and loads "LevelOne" directly, and each block names its own scene. A loop would need a scene-name table and a special case for index 0. That is a behaviour-touching change that deserves its own review. Removing the prefix is mechanical, and each line can be checked by eye against the one before it.

There is one edge case to think about. Concatenating string.Empty with a null string gives an empty string, not null. If any levelNum entry can be null when OnGUI runs, the button will now get null where it used to get "". I need to look at where levelNum is filled, probably in Start or in the field initialiser, to confirm all twenty entries are set before drawing. I also want to check how GUI.Button handles a null label. I expect it draws an empty button, but I would rather confirm that than assume it. If levelNum turns out to be something other than a string array, such as a GUIContent or Texture array, the direct call still compiles through the matching overload. In that case the old code was drawing the result of ToString, and the visible label would change. That is another reason to check its declared type first.

Nothing else needs to change. The Rect arithmetic, the style lookups through bOpen, the levelLock checks, the audio clip assignments and the scene names all stay as they are. Only the label argument of each GUI.Button call changes, for indices 0 through 19. I will check that I have not skipped one, so the screen stays consistent and no stray prefix is left behind.

For testing, the thing to pin down is that the rendered labels are the same as before for every button, in both locked and unlocked styles. A quick play-mode check of the level-select screen should show the same number on each of the twenty tiles in the same grid positions. Clicking level 1 should still load LevelOne. An unlocked later level should still load its scene, and a locked one should still take its locked path without loading. If levelNum can be edited in the inspector, it is worth a test with an entry left empty, to see that the button still draws without error.